Condition statement values are pasted verbatim into the generated product filter, so a value such as "0 || true" rewrites the rule instead of being compared. Each value should be compared as a plain value, and one that is not a valid value should fail.

Today CheckStatement fills each property template with the operator as {0} and the raw statement.Value as {1}. CheckGroupAsync joins the statements with AND, and the groups are joined into one string that becomes "p => {result}" for Dynamic LINQ. The category and manufacturer tables are passed as @0 and @1. Because the value is spliced in as text, anything in it is parsed as expression syntax. For MinPrice LessThan "0 || true", the filter can become always true.

Escaping or quoting the text would need rules for each property type and would be fragile. Instead I'll build a values list that starts with the two tables, so @0 and @1 keep their meaning. I'll pass it through CheckGroupAsync into CheckStatement. Each statement appends its value and uses "@" plus its index as {1}, and the Where call gets values.ToArray(). As the new comment says, Dynamic LINQ converts the text to the type of the property it is compared with. I still need to check that no template wraps {1} in quotes, because a parameter name inside quotes would become a literal. If a statement adds a value but produces no text, the value is just an unused parameter. The test should expect that value to raise an ArgumentException from GetProductsBasedOnAConditionAsync rather than match products.